The URL check on the main window misbehaves around stops, restarts and the project report. Double-clicking a row that is being analyzed throws instead of opening its tab. If I stop a check and start it again while a stopped worker is still waiting, the new run's progress and completion get mixed up with the old one's. A row that finishes very early can get a duplicate worker. Starting the report lets the window close before the report is done. After rows are deleted, the Check button can stay enabled or disabled wrongly. All of this should just work.

Today a grid row's Tag means different things at different times. It holds an int state, with -1 marking an invalid URL. While a row is being analyzed it holds a UrlRowAnalyzer instead. The double-click handler and the validity loop both call Convert.ToInt32 on the Tag, and that throws for an analyzer. I plan to read the Tag with "as int?". The double-click handler compares that result with -1, so a row under analysis opens normally. The loop falls back to 0, so such a row is not counted as invalid.

The check's start and stop run through the same click handler, and it has three problems. First, it resets the progress bar on every click, including the stop. That reset belongs inside the !checkRunning branch. Second, taskId is created once per form. The completion handler ignores events with another id, but a worker left running after a stop carries the same id as the next check, so its completion counts toward the new run. I will give each check a fresh Guid when it starts. Then a stopped worker's late completion is dropped, and runningTasks and progress reflect only the current run.

Third, the launch loop sets currentRowIndex = index only after RunWorkerAsync, and it then calls Application.DoEvents. If the first worker finishes inside DoEvents, for example on a quick 404, the completion path probably starts row currentRowIndex + 1. The loop then starts that same row a second time. I will set currentRowIndex to taskCount - 1 before the loop, so every initial row is already handed out and a worker that finishes early moves on past them. The progress text in the loop then uses index + 1 instead of currentRowIndex.

The report is another gap in isBusy. ButtonResults_Click starts the report's background worker and then sets isBusy = false straight away, so the window can close or quit while the report is still being built. The end of a check also clears isBusy unconditionally. I will add a reportRunning flag. It is set just before the report worker starts and cleared in ProjectAnalyzer_AnalyzeProjectTaskDone. The click handler then ends with isBusy = reportRunning || runningTasks > 0. The report-done handler sets isBusy = runningTasks > 0, and the check's completion sets isBusy = reportRunning. That way neither job clears the flag while the other is still running. One wrinkle: the click handler can run while a check is running, and it must not clear isBusy then either, which the runningTasks term covers.

In the handler that purges deleted rows, only buttonAnalysis is updated today. I will also set buttonCheck.Enabled from AllUrlsValid() and a non-empty grid. Otherwise deleting the last invalid row, or every row, leaves the Check button in the wrong state.

The tests should cover these cases. Hold the first page behind a gate with one connection, then double-click the analyzing row: the tab count should go up by one with no exception. Start the report and confirm isBusy is true, then stop and release the gate. Wait until runningTasks is zero and isBusy is false. No further page should be requested, and the stopped row should keep -1.0. A second test stops and immediately checks again while the worker still waits. At the end, every row should be scored, no Tag should still hold an analyzer, and isBusy should be false. A third test uses two connections and a 404 first row whose worker is made to finish during the first progress-text update. Each page should be requested exactly once.